In the Nav CFront configuration view, restoring defaults does not reset the scope of the CFront temp files directory setting. Its sibling settings all get their default scope back, but this one keeps whatever scope it had before. It should reset like the others.

The reset-to-defaults path calls UpdateScopes(defaults). It then copies the Scope from each setting in defaults onto the matching property of NavCFrontDataSource, one assignment per setting: BudgetUploadForm, CFrontDirectory, DatabaseName, LanguageModuleDirectory, NetType and so on. CFrontTempFilesDirectory is missing from that run, so its scope keeps whatever value it had. That is most likely an oversight from when the setting was added to the data source. I'll add the same assignment for it, next to CFrontDirectory, to match the existing pattern. I won't try to turn the list into something reflective or generic; the explicit per-setting style is how this method works.

It still needs a look whether UpdateScopes or other code that enumerates these settings, such as save/load or a scope-change handler, also skips CFrontTempFilesDirectory. A test should change the temp-directory scope, trigger the reset, and check that it equals defaults.CFrontTempFilesDirectory.Scope.